Two items in the main window's menus lose what the user did. After building or switching to a database on the "Database connection" screen, the main window keeps using the old connection, so the patient list and everything after it still point at the previous database. On the patient menu, images added and saved on "Latest visit's tracings" or "Latest visit's images" are never stored and are gone when the screen is opened again. The main window should switch to the configured database once that screen closes, and should store saved visit images in the visit's folder so they show again.

Today `Open` shows the form modally, disposes it and refills the patient list. Nothing else happens, whatever the user did on the form. For most screens that is enough, because they write their own data. The database connection screen and the two visit image screens are different: they leave work for whoever opened them.

The connection screen saves settings but does not reconnect the running application. `FillPatients` therefore probably still queries the old database, and a freshly built one goes unused until restart. The fix is for the menu item to call `Program.Connect()` after the screen closes. I still need to look at what that method reads, but it is presumably what startup uses to set up the connection from the saved settings. `VisitECG` and `VisitImagesFrm` collect images and report the outcome through `saved`, the image and deleted-image lists, and the move flag. The visit form acts on those through `SaveImagesVideo`. When the main window opens these screens directly, no caller reads the outcome, so the files are never copied anywhere.

Rather than add special cases inside `Open`, I'll give it an optional action that runs after the dialog closes and before the list is refilled. Each menu item can then supply its own follow-up, and the existing calls stay as they are. For the image screens I need the same storing that `SaveImagesVideo` does. Copying that loop into the main window would leave two versions to drift apart. Instead, I'll move the folder-creating, delete-and-copy part out into a static `VisitFrm.SaveImages` that takes the path, both lists and the move flag. `SaveImagesVideo` keeps its own behaviour by calling it, and then continues with its form-mode handling. The static version keeps the try/catch with `MyTools.ShowError`.

In the main window, a small helper does nothing unless the screen was closed saved. It looks up the visit's image folder with `Visit.GetVisitAikoImgUrlById`. If that returns empty, the visit has never had a folder, so I build one as "./Visits/" plus the visit ID, a space and the date in yy-MM-dd form. I record it on the visit's `aikoImgUrl` first, so later openings find the same folder, and then store the images. Both menu items keep a reference to the form so the callback can read its results.

There is one ordering point to get right. The callback runs after the `using` block has disposed the form. I'm relying on `saved` and the lists being plain state that can still be read after disposal, and that is worth confirming for both form classes. The ECG screen's lists and the images screen's lists have different names, so each item has to pass its own. A screen closed without saving must leave the folder and the visit row untouched.

Tests should drive the real menu items. For the connection item: pick MS SQL SERVER, name a new database, answer Yes to building it, and close. Then check that exactly the two expected message boxes came up, that the main grid is empty because the new database has no patients, that `System_Varibles._DATABASE` is the new name, and that the new database has its one user account. For the images, insert a visit with no folder and, on each screen, add two generated images, save and close with no error boxes. Then check that the files sit in the visit's folder and that the screens show them again when reopened.